The `BuyPlugs` purchase panel is hard to read and review. Its local variables are named `num`, `num2` and `flag3` through `flag7`. Nothing says which value is the window id and which is the talk id, or what each boolean check is guarding. That makes the quantity clamping, slider snapping and price-type selection easy to misread when someone has to maintain them. I want these locals to carry names that describe what they hold or test. Behaviour must stay exactly the same: quantities, slider positions, price icons and NPC-talk handling should not change at all.

The class works, but almost every method stores its intermediate checks in locals with names that say nothing. `OnNpcTalkWindow` reads "windowid" and "talkid" into `num` and `num2`. It calls `SetID(msg)` only when the window id is 69 and the talk id is 0. The input handler treats an empty label or a lone "|" as "1" and parses it into `TotalNum`. It clamps the result to `BuyLimitCount` and then to a floor of 1, and pins the slider to 0 when the limit is 0. None of the `flagN` names hints at which of these conditions it is testing, so every reader has to rebuild the meaning from the right-hand side.

The slider handler is where this hurts most. It computes `mSlider.value * BuyLimitCount` into `num`, truncates the same product into `TotalNum`, and adds one when the fractional gap exceeds 0.9. Calling the first value `exactCount` and the test `roundUp` makes the existing comment about 3.95 becoming 4 line up with the code. The same applies to `SetPriceType`, where `mPriceType % 100` picks among 0, 1, 2 and 3. Naming that value `currencyKind` says what the nested comparisons are switching on, for example 3 selecting the "jinbi" sprite.

I am limiting this to renaming locals, even though the code invites more. I could invert the negated checks, collapse the nested `if`s in `SetPriceType` into a switch, or replace the clamps with a clamp helper. Each of those reshapes control flow and makes the review about behaviour rather than naming. Where the current code stores a negation, such as `windowId != 69` or `!ContainsKey`, I keep the negated boolean and name it for what it actually holds: `otherWindow`, `otherTalk`, `notLoaded`. The `if (!x)` structure then stays untouched and reads correctly. The same names recur across methods for the same idea: `noLimit` for `BuyLimitCount == 0`, `underOne` and `overLimit` for the clamps. Readers see one concept under one name.

The risk is small but specific. Every renamed variable is a method-local, so scoping keeps repeated names like `noLimit` and `underOne` from colliding. I have to make sure each new name replaces every use within its own method and nothing else. Fields and members such as `TotalNum`, `BuyLimitCount`, `mType_ID`, `mPriceType` and the `out this.TotalNum` target stay as they are. The dictionary keys "windowid", "talkid", "msg", "srcid" and "data" are string literals, and they must not change. The existing explanatory comments stay put and should still describe the lines beside them.

Because only locals change, nothing outside this class needs updating. Callers of `SetData`, `Jia_Click`, `Jian_Click` and the talk-window handler see the same signatures. The inspector-bound fields are untouched.

A test should pin down that behaviour is identical. The slider handler should still turn a value of 0.395 with a limit of 10 into a quantity of 4. Typed quantities above the limit should still clamp to it, and values below 1 should still clamp to 1. `Jia_Click` and `Jian_Click` should still stop at the limit and at 1. A zero limit should still leave the slider at 0. `SetID` should fire only for window 69 with talk id 0. A price type whose remainder is 3 should still select the "jinbi" sprite.